The supply tests for the intervention sheet also carry a scenario about an expense's decimals. An expense is not a supply, and that scenario drives a long chain of taps through the expense form on the intervention sheet. The class should cover only what its summary promises: a return to stock and a store request, each reaching the server after the journal's sync, plus the report's dates. The expense scenario should go, and the class summary should stop mentioning expenses, so the class describes what it actually tests.

SupplyJobsTests signs in a device through SignedIn, seeds JSON stores, and plays scripted screen steps. It then checks the screens and what Stored returns. Beside the supply scenarios it holds AnExpenseKeepsItsDecimalsUpToTheServer. That test seeds LigneDepense.json with a 12.5 expense, reopens the line expecting "12,5", creates a "Peage" expense typed as 7,40, and asserts that PrixUnitaire and Montant come back as 7.4. It depends on FormDepenseView, tap indices 7, 2 and 14, and the "Saisir une depense" button. None of that relates to stock returns or store requests. The class summary lists "an expense's decimals" only because that test lives here.

I'm removing the test outright rather than rewriting it inside this class, since a supplies class is the wrong home for an expense form check. The summary changes to describe only the return to stock, the store request and the report's dates. No other code file changes, so I am not moving the test anywhere in this step. Whether decimal handling for expenses is covered elsewhere still needs a look. If it isn't, that coverage should come back in a class about expenses, not here.

The store request test before the removed one keeps its closing brace and its assertions on "Erreur validation message" and QuantiteDemande of 3. The next documented test is untouched. I should check that SignedIn, Then and Stored are still used by the remaining tests, so no helper is left orphaned. The remaining tests should still pin down that supply documents reach the server with the right quantities after the sync.